Callers that hand values to Lua functions through CallAction cast them by hand first, for example an int window id to double. These casts clutter the code. Callers should be able to pass the value as it is and get the same result in the Lua script.

Today the pet-window jumps build an int windowId (2 for the spellbook page, 8 for the shop) and call luaFunShowPetsMain.CallAction((double)windowId). The explicit widening exists because script numbers are doubles. The same pattern appears in the generated event wrappers in other files: ints are cast to double, and windows and delegates are cast to object before CallAction or LuaManager.Push. I am dropping the casts and passing windowId directly, relying on the call path to carry the int through as a Lua number. I am not converting inside each Lua function, because that would spread the fix across scripts.

The risk is overload resolution. Without the cast, the int must still reach the Lua function as a number equal to 2 or 8, not as some other type. I still need to check how CallAction handles an int argument. A test should call LuaFunShowPetsMain with 2 and 8 and assert the right page opens. The comment above windowId that mentions sending a double probably needs rewording too.